The PDF object classes expose their values through accessors whose names say nothing. A number is read with `awdu()`, a name with `awdr()`, and a string's bytes with `awef()`. Elsewhere some call sites use other spellings, such as `ToDouble()` or `GetName()`. This makes the form-field, font and image code hard to read and review. Every caller that reads a PDF number, name or string should use one consistent, descriptive way to get its value. Behaviour must not change.

In the list box annotation, each of the four places that turn an entry of `selected_indexes` into an int calls `awdu()` on a `PdfNumber` and casts the result. Those places are the index getter, the value getter, the export value getter and the appearance drawing that highlights selected rows. The same accessor appears all over the font classes. The image code reaches the same value through `ToDouble()`. So one concept has two names, and one of those names tells the reader nothing. I am settling on `GetValue()` for numbers and names, and `GetBytes()` for string bytes. A single `GetValue` name across value types reads naturally at call sites, and it is probably what the rest of the codebase can converge on. Choosing `ToDouble` instead would not fit `PdfName`.

Here this is a pure rename. The casts to int, the `PdfNumber` type checks and the unguarded `bjma[value_index]` lookup all stay exactly as they are. Every other caller has to move in the same step, or the build breaks. That includes the font classes, the image asset, and `PdfStream2.bkpo`/`awdi()`, which become `Dictionary`/`GetData()`. A search for remaining uses of the old names still needs a look. For tests, it is enough that the selected indexes, values and export strings of a list box read back unchanged, and that font widths and image dimensions match what they were before.